Several names in the main window's code do not say what they are for, which makes the layout code hard to follow. The public method the size dialog calls to apply a chosen page size is named as if it handled some generic "update info". A background worker is called "backWorky". The two doubles passed to the bitmap render helper are named as colour bounds, but they are passed on to the view model's render call. The wanted outcome is clearer naming that matches what the code does, with behaviour left exactly as it is.

Today `ApplyUpdateInfo(Measurement updateInfo)` resets the document, assigns the measurement to `viewModel.options`, reapplies the configuration and invalidates `drawingCanvas`. Its only caller I know of is the size dialog, which builds a `Measurement` from width, height, unit and dpi and passes it to the owner `MainWindow`. So the method really sets a custom page size, and I am renaming it `SetCustomSize(Measurement size)`. The rename and its caller in the dialog have to change together, or the build breaks. I should still search the rest of the project for other callers before I rename it.

The local `backWorky` becomes `worker`. In `RenderVisualToBitmap`, the parameter `backWorky` also becomes `worker`, and `colorFrom`/`colorTo` become `progressStart`/`progressRange`. These are forwarded into `viewModel.Render` next to the `BackgroundWorker`, so they probably set the span of progress the render reports, not colours. I should check `Render`'s own parameter meaning to confirm "range" and not "end". All of these are private or local names, so renaming them affects nothing outside the methods that declare them.

I am doing plain renames rather than restructuring, for example folding the two doubles into a progress object, because the goal is readability with no change in behaviour. The same cleanup also renames the cryptic `bckgrndparam_` grid cell colour variable to `cellColor` and drops a stray double semicolon. No test should see a difference. Building the project and checking that choosing a custom size in the dialog still resets and redraws the canvas is enough.